Several UI tests in the TelmeVia test suite are fragile. One assumes the main form always carries an icon. Another drives a real Word session to check document text. The shortcut-dialog test asserts from inside the modal dialog's callback, so a failure there may not surface cleanly and can leave the dialog open. The tests should check only what they are meant to and fail reliably on the test thread.

The tree-view test checks node names and the "Don't" children, but then also asserts `iForm.Icon` is not null. That has nothing to do with the command tree and depends on resources that may not load in a test host, so I drop it. The insert-text test first checks the TextBox echo. It then runs "new document" and "insert text hi" and compares `Word.ActiveDocument.Content.Text`. That pulls Word automation into a unit test, so I keep only the TextBox check.

In the hotkey test, the `Answer<FrmSpecifyShortcut>` callback asserts on `ShortcutInput1.Win32Modifiers` and `CharCode` while the dialog is modal. If an assertion throws there, the exception may be swallowed or raised on the wrong frame before `CancelButton.PerformClick()` runs, and the dialog can hang. I'd rather capture the two values into a local byte array inside the callback and assert after `lItem.PerformClick()` returns, comparing against `{ 2, (byte)'Q' }`. Initialising the array to null means that if the dialog never opens, the comparison fails instead of passing silently. The existing checks that cancel leaves `HotkeyMod` at 2 and `HotkeyChar` at 'Q' stay the same. The later `Answer` block probably also asserts inside its callback and may need the same treatment.